The main window tests of the messaging editor cover only a little of what users do from the main window. The day-to-day flows have no automated coverage. These include opening, sorting, renaming and deleting projects in the open-project dialog, and adding, editing and removing project languages, where a duplicate code page must be refused. They also include switching between the repository and open editors through the open-windows links, the About box, starting the executable, and changing the database connection. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these flows through the real UI and check what lands in the database and config.

The test class already has helpers such as OnUiThread, OpenMain, WhenOpens, Find, Click, ClickLink and NewProject, and at least one existing test that uses them. What it lacks is coverage of the main window's real workflows. Each new test should drive real controls by name, like lstProjects, lstLanguages, cmdAdd and tlmOpenProfiles. It should then assert against both the visible UI state and the persisted data, so that a broken binding or a save that never happens gets caught.

For the open-project dialog I create two throwaway projects. I check that the common repository shows the server_message.png icon and that ordinary projects show message.png. I check that titles appear sorted case-insensitively under the current culture. Then I delete one project, rename the other through the edit dialog, and open it. After the UI thread finishes, I confirm through MessageProjectsBO that the deleted row is gone and the title changed. A small ProjectTitle helper returns Nothing when no row exists. An ItemOf helper finds a list item by its Tag. I reselect the kept item after editing because the refresh probably drops the selection; that needs a look against the dialog code.

The language test needs care. Adding 1033 to a project that already has it must be refused. I record whether the child dialog is still visible and a "Broken Rules" info box appeared, then fix the entry to 1031 within the same dialog session. I expect exactly one "refused" entry. Cancelling an add must leave the count at 3. Removing 1033 and saving must leave 1031 and 1036 in the table, with the yes text, event id and speller language stored for 1031 and the edited no text stored for 1036. InfoBoxShown and WhenOpens that tolerate a second OK inside the callback are assumptions about the helpers. I still need to check that they exist or add them.

The open-windows test covers link behaviour. With only the repository open, tlmOpenProfiles is empty. Opening a project adds a link keyed by its primary key, clicking that link activates the editor without opening a duplicate, and closing the editor removes the link. The About test only checks that the assembly version is the full text of some descendant control. That is looser than checking a specific label, but it does not depend on control names.

The start test launches the built exe under mono. It then uses xdotool to wait for a visible window titled "Messaging Editor", with a 30000 ms wait, and asserts the process has not exited. It kills the process in a Finally block so a failure does not leave it running. This ties the test to an X environment with mono and xdotool, which I accept for this suite.

The database-connection test is the riskiest because the config dialog writes the app config file. I snapshot the config file and restore it in Finally. I call AppMain's private static SetDataSources through reflection so the data layer is initialised the way startup does it. I append ";Connection Timeout=21" in the StrataFrame Data Store dialog. I assert that all MDI children close, that DataLayer reports the new string, and that the file contains it. WhenWindowOpens with a predicate is probably a new helper, since that dialog type is not ours.